Several property setters in the SamplerEditor code cast their incoming value to bool before assigning it to a checkbox's Checked state. The properties appear to be bool already, so the casts are just noise. Please tidy these setters so they assign the value directly, with behaviour unchanged.

The setters for the properties backed by chkSample, chkOptimized and ddtCheckBox each write (bool)value into the control's Checked property. I take the property type to be bool, so the cast does nothing at runtime and only clutters the code. It is also inconsistent: one setter writes the cast with a space and the others without. I could keep the casts and just make the spacing uniform, but dropping them is simpler and lets the compiler enforce the type match. If any of these properties were actually object, removing the cast would fail to compile, so the build itself confirms the type.

I'm not touching the getters. Other setters in the project that use the same pattern probably deserve the same cleanup, and I'll check for them. No new test is needed, since behaviour stays the same. Existing tests that set these properties to true and false and read back the checkbox state should still pass.